Several test classes each carry their own reflection code to simulate a user clicking a LinkLabel or a grid row, and each version differs a little. Every test should simulate these clicks the same way, so that fixing or changing the approach touches one place only.

StaffTests has a private ClickLink that reflects on LinkLabel's non-public OnLinkClicked and passes the first link of the label, which is why it imports System.Reflection. PhoneBookTests already has a Clicks module with ClickLink and ClickRow, but it lives inside that test file. WorkRequestTests uses its own Raise helper and passes LinkLabelLinkClickedEventArgs with Nothing instead of a real link. SafetyTests spells the reflection out inline. So the same simulated click exists in four forms, and they don't even build the event args the same way.

I'll move the Clicks module into the shared Program module file, where the shared test setup already lives. Then StaffTests can drop its private copy and both imports and call the shared ClickLink. The other three files switch over as well. Passing link.Links(0) matters for any handler that reads e.Link. The Staff tests should behave as before, and it is probably worth checking that Program's file imports System.Reflection.